The widget tests exercise single views, but not the three preview tab controls the way a host really uses them. A host puts a preview in a window, hands it an item and waits for the first tab to finish loading. We want tests that do exactly that for mail, attachments and contacts, and that check which tabs appear and what they load. The properties helper also needs to read grids whose selected object is a plain object, not only a custom type descriptor. These controls share UI state under Mono, so the tests must run one at a time.

The test helper class today can find controls, collect their text and read the values from a PropertiesView's grid. It has nothing that drives a whole tab control. Properties casts the grid's SelectedObject straight to ICustomTypeDescriptor. That works for the presenters written so far, but the contact and attachment property presenters may put a plain object there. Then the cast throws instead of listing values. I'll branch on the type: use the object's own GetProperties when it is a custom descriptor, and otherwise fall back to TypeDescriptor.GetProperties, reading each value the same way.

For hosting, I copy what a real host does. I subscribe to OnHideProcessing before anything starts, because the preview raises it once the first tab has loaded. Then I add the preview to a new Form, show the form, and call SetObjectToView. Loading may finish through posted messages, so a loop pumps Application.DoEvents with a short sleep until the flag flips. It gives up after a deadline so a broken preview fails the assertions instead of hanging the run. A sleep-only wait would never let posted messages through, which is why the pump is needed. A Tabs helper returns the Name of the first control on each TabPage of m_tabControl, in order. Tests can then assert exactly which views the host's TabsVisibility produced. Reaching m_tabControl depends on it being visible to the test assembly, which is worth a check.

Under Mono, Windows Forms keeps one UI thread's worth of state, and xUnit runs collections in parallel. So I disable parallelization at assembly level. I'll add a test file that hosts the mail, attachment and contact tab controls. One should pin the mail tab order with HexView off and EmailHopView on, and confirm the subject text reaches the normal mail view.